When a user imports a bank file that holds several accounts and answers Yes to bringing in all of them, nothing is imported today. Only the No answer, which imports the selected account, works. Choosing "all accounts" should read the statements of every account in the file.

Right now the method starts `res` at `DialogResult.No` and asks the user only when `ku.MultipleAccounts` is set. After that it acts on one outcome only: on No it calls `ExternalFileImportOneAccount(ku, account)`. A Yes falls through just like Cancel, so choosing "all" does nothing. The comment even says so, as if it were intended. That is the bug. The user has asked for every account and gets none.

The fix is to add a Yes branch that hands the parsed file to `FileImportMultipleAccounts(false, ku, bank)`. That method already exists for importing several accounts, so I reuse it. I call it with `false` because this is an external import, not the initial one. Cancel still imports nothing. I also need to rewrite the comment to describe all three outcomes, and check that the callers treat the result the same way.

A test should build a Bankdata CSV 7 file with two accounts and answer Yes. It should then check that the statement line lands on the configured bank account.